Several managed classes still put `MarshalAs(UnmanagedType.U1)` attributes on plain C# bool getters, setters, methods and parameters. Examples are `IsStopAllEnabled` and `IsAnyActionRunning`. They clutter the code and suggest a native marshalling contract that ordinary managed calls do not use. The wanted outcome is clean managed signatures with unchanged behaviour.

In `AllActionsActivityStatesHandler`, the `IsStopAllEnabled` getter and `IsAnyActionRunning()` each carry a `[return: MarshalAs(UnmanagedType.U1)]` attribute. They only return the backing fields `isStopAllEnabled` and `isAnyActionRunning`. The class is `unsafe` and implements `IAudialsActionsDataModel`. The attribute looks like a leftover from mixed native/managed interop. For normal managed-to-managed calls, `MarshalAs` on a return value has no runtime effect, so it adds only noise. I drop the attributes and leave the bodies and signatures alone.

The same cleanup applies elsewhere: `ProfilingHelper.Dispose(bool)`, the `WpfGuiEventsHandler` constructor, `OnTabSelection`, `hideMassRipping` and its `Dispose`, `TabIconState.PlayingIconShouldBeVisible`, and `ExistDeviceSelOrCofigured`. One thing still needs a check: whether any of these types is exposed through COM or P/Invoke, where the one-byte bool layout would matter. A build plus the existing UI behaviour around stop-all and running-state flags should confirm the values are unchanged.